If the window handle is destroyed before the startup brightness has been read, closing the app forces the screen to brightness 0, leaving it dark. On close, the app should only restore a brightness it actually read at startup.

Right now `_initialLevel` is a plain byte defaulting to 0, and the close handler always calls `ScreenBrightness.SetBrightness(this._initialLevel)`. The comment says this runs on every close, including a double click on the tray icon. If the handle goes away before the startup read assigns the field, for example because the read never happened or failed, the field is still 0 and the restore blanks the display. A sentinel such as 0 can't tell "not read" apart from a real reading of 0, so I'll make the field a nullable byte that starts as null. The restore then runs only when `HasValue` is true.

The startup assignment of a byte into the nullable field should still compile. I still need to check that every other reader of `_initialLevel` handles null. The notify icon hiding and the SystemEvents detaching stay unconditional. A test should cover two cases: closing before the level is read must not call SetBrightness, and closing after a read must restore the stored value, including a real 0.